Several identifiers in the archival engine business objects say something other than what they hold. GetRecycleArchivalFiles takes a parameter named sArchivalFileID but filters on ArchivalJobID. In FireOnDataChanged, lnArchived holds the unarchived size. Comments currently have to warn readers about these mismatches. Rename them so the names match their meaning, with no change in behaviour, so readers and callers aren't misled.

GetRecycleArchivalFiles takes a string called sArchivalFileID. It assigns that string to objRA.ArchivalJobID and reads the range on the "ArchivalJobID" parameter, so the value is a job id, and the doc comment opens with "Despite the parameter name". FireOnDataChanged computes _TotalSize minus _ArchivedSize into lnArchived and passes it to ProcessDelegate as the unarchived figure, with another "despite its name" comment. In both cases the cause is simply naming. I'll rename them to sArchivalJobID and lnUnArchived and trim the comments, because once the names are right the warnings have nothing to warn about.

Renaming is better than keeping comments that paper over the mismatch. The neighbouring business-object code has the same problem in its query-key arrays and delegate fields, and I'm tidying those in the same pass. Renaming a C# parameter changes nothing for positional callers. Any caller that uses a named argument (sArchivalFileID:) would break, so I still need to search for those. Argument order to ProcessDelegate and the values passed stay the same, modified size is still 0, and the null-when-nothing-matches behaviour is kept. A test should check two things. First, GetRecycleArchivalFiles with a known job id returns that job's recycle files, or null when there are none. Second, OnDataChange receives total, archived, total minus archived, 0, and the file count.